When a comparison station is picked in the queries configuration, its callsign and locator are saved, but the retrieved data is not refreshed. The comparison results stay stale until the next retrieval. Picking a station should cause a new retrieval to run shortly afterwards.

The existing test picks a station and then checks that the settings and the form agree. Trim(sysSet.CompCall) and CompCall become "G3TXB", the CompareCallSign text box shows the same callsign, and CompQRA becomes "IO83QM". It then checks that the picker form is hidden and closes Config_Queries. I am changing the pick handler so it also asks the RetrieveData form to schedule a retrieval soon. I prefer that to starting a retrieval straight away, because the user may make several changes in a row and a short delay probably avoids running retrievals back to back.

In the test, that call probably creates a RetrieveData instance as a side effect. A form left behind with a pending retrieval could leak into later tests, so the test's cleanup step has to close Config_Queries and also set Program.Forms.RetrieveData to Nothing. I still need to check whether the RetrieveData form needs disposing as well as being set to Nothing. A further test could check that a retrieval is actually requested after the pick.